When the editor starts for the first time with no saved settings, the startup update check does not pick up a newer release. Automatic update checking only works after someone turns it on, so most fresh installs never hear about new versions. A fresh editor should check at startup and, if the listing offers a version newer than the running one, download it and be ready to install. An older version in the listing must still be ignored, and the update service should return to idle. This keeps new installs current without users having to hunt for a setting.

Today the startup test in the EditorStart suite has to set engine.EditorConfig.UpdaterConfig.EnableAutomaticUpdateCheck to true before anything happens. That tells me a freshly composed editor, built on an empty MemoryRegistry, does not run the update flow on its own. The real fix belongs in the config or startup code, which is elsewhere in the project. Most likely the default for automatic checking needs to be enabled, and I still need to confirm where that default is set and how it is persisted.

I want the test to describe the fresh-editor case exactly, so I drop the line that forces the flag on. The listing then offers only 2024.0.5, and the test calls CheckForUpdatesAsync once. The expected states are idle, then checking, then a downloading state at index 2 with Progress 100, then a ready-to-install state at index 3 carrying version 2024.0.5. The 200000-byte setup file should land under Updates/2024.0.5 in the temp folder.

The test currently also covers the "older listing stays idle" case, by feeding 2022.0.0 first and asserting idle, checking, idle. That behaviour belongs to the update service itself, not to editor startup. Keeping it here mixes two concerns and makes the state indices depend on an earlier run. I am moving it into the service tests in WPFCommonFiles instead. There, AFailedDownloadReturnsToIdle becomes AFailedDownloadOrAnOlderVersionReturnsToIdle. After the failed download returns to idle, the listing is rewritten to 2022.1.1 and the check runs again. The test then expects checking at index 4, idle at index 5, and exactly six states in total. That pins down both outcomes: no download is attempted for an older version, and the service ends up idle. The remaining risk is other tests or callers that assumed the flag was off by default; I still need to check those.